On the bill operations screen, cancelling a bill or undoing a cancellation never touches stock. The per-line stock returns loop over the cancel and undo tabs' line grids, but nothing ever fills those grids, so they stay empty and the loops do nothing. The bill lists on the cancel, unsettle and undo tabs should also be filled when the screen opens, not only after an operation. Wanted: picking a bill on the cancel or undo tab shows its lines, so cancelling returns its items to stock and undoing takes them back.

Today the method that binds cmbPOS and sets the assigned counter stops there, so the three bill-number lists get no data until an operation runs. Both the cancel and the undo step through dataGridView3 and dataGridView4 row by row, reading item code, quantity, MRP and line type, and update the item master, purchase master and temp rate tables. No code fills either grid, so each loop runs zero times. The test suite even says this: it does not check stock because the grids are empty.

I'll load the lines when a bill is picked. I'm putting this on the TextChanged event of cmbBBillNo and cmbUBBillNo, not SelectedIndexChanged, because TextChanged also fires for a typed bill number and when a rebind sets SelectedIndex to -1. In that last case the lookup matches nothing, so the grid is cleared. One shared helper takes the bill combo, the POS combo and the grid. It clears the grid, then selects from APOS_Billing by bill, POS code, location, session and firm. The column order is Item_Code, Item_Description, Quantity, MRP, Rate, Discount, VAT, NetAmount, Type, which puts item code at cell 0, quantity at 2, MRP at 3 and type at 8, the cells the loops read. Each row goes in through ItemArray, so both grids need at least nine columns in that order. I still need to check the designer for that. Errors get their own code, 40047.

For the lists, I'll call the three bill binders at the end of the cmbPOS load, after the location is known, and add a finally that closes con. The cancel and undo handlers each repeat the user-level branch that reloads their bill list. Those copies should go, with the shared binders used in their place, so the list logic lives in one spot. While in the cancel path, I'll also fix its samemrp test: it currently matches the temp rate row by item alone when samemrp is "False", which is the reverse of the undo. It should match by item alone only when samemrp is "True".

The tests should seed a bill with typed lines on today's date: two of one item at MRP 100 and one of another at MRP 60. Stock goes in the item master, purchase master and temp rate tables, with the second item split into MRP 50 and MRP 60 batches. Cancelling should return the quantities to the matching batch, and undoing should take them back out. A bill number that matches no bill should leave the grid empty.